The code carries redundant casts and throwaway locals that add noise without changing behavior. Examples are a double float cast when computing the replay button's aspect ratio and a temporary variable holding a value only to return it. Simplify these spots so the code is easier to read, with behavior unchanged.

In UI, the replay button's height comes from Screen.height divided by Screen.width. Both operands are cast to float. The cast on the numerator alone already forces floating-point division, so the second cast does nothing. The resulting aspectRate, and so the 320-by-320·aspectRate sizeDelta, stays identical. I drop only the redundant cast and keep the one on the numerator. Removing both would turn this into integer division and break the replay button's size, which is the one edge case to watch.

The same cleanup applies elsewhere. In Pool, the new instance is returned directly instead of through a local. RankPool's (GameObject) cast on Instantiate can go, since the generic overload already returns the prefab's type. Analytics' macAddress and Ad's adUnitId locals collapse into direct use. None of this should change behavior. A quick check that the replay button still sizes correctly in portrait and landscape is enough.